The ICall export wrappers, including the Profiling, Playables and Networking ones and the per-type export classes, still pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The Il2CppInterop runtime we build against now probably declares that parameter as `out`, so these call sites no longer compile. Every wrapper should build against the current interop API. Behaviour must stay the same: any native exception raised during registration or an icall still becomes a managed throw, and the Int64 and UInt64 results still come back correctly.

Each wrapper follows one pattern. It creates an exception holder (`__result`, `___exc`, `ret`, `exception` or `__exception`, depending on the file), fills `__args` or passes a null argument array, and calls `il2cpp_runtime_invoke` with a null instance pointer because every target is static. It then passes the holder to `Il2CppException.RaiseExceptionIfNecessary`. The only broken piece is the modifier on the last argument: the code passes it by `ref`, and the interop binding probably expects `out` now. A `ref` argument cannot bind to an `out` parameter, so the build fails at every one of these calls.

I could keep the call sites as they are and add a local helper or overload that accepts `ref` and forwards to the `out` version. That adds indirection that every wrapper would depend on, and it works against the library's own signature. The simpler and more honest fix is to change `ref` to `out` at each call and change nothing else. The holders keep their `default(IntPtr)` initialisers. That is redundant with `out`, but harmless, and it keeps the change minimal. `RaiseExceptionIfNecessary` still receives the same variable, so exceptions propagate exactly as before. The unboxing of the `Int64` and `UInt64` results in `icall_B95EC400`, `icall_A352F61B` and `icall_898A3523` does not touch the exception slot, so it stays as it is.

One edge case: with `out`, the managed compiler assumes the callee always writes the slot. The native `il2cpp_runtime_invoke` probably sets it to null on success, which is what the old `ref` plus zero-initialisation relied on too, but that assumption is worth a quick check. The same call pattern appears in many more wrapper files than the ones I am editing here, and the variable names differ from file to file. I need to search the whole project for `il2cpp_runtime_invoke(` with `ref` and convert each one, or the build will still fail somewhere else.

For tests, the first check is that the project compiles against the current interop package. Beyond that, a test should call a `Register` wrapper with arguments that make the native side throw, and confirm that a managed exception comes out rather than a silent return. A second test should call one of the `Int64`-returning icalls, such as `icall_B95EC400`, and confirm it returns a sensible value. That shows the exception slot is null on success and that the unboxing path still runs.